Each view-model property setter in the UI forms has to spell out its own property name as a string when it raises PropertyChanged. This is repetitive. A rename that misses the string also leaves the binding silent. I'd like the caller's name to be used when none is given.

Today RaisePropertyChanged requires a propertyName argument and passes it unchanged to PropertyChanged in a new PropertyChangedEventArgs. An empty string already means "every property changed", as the summary says. The weak spot is the name itself. Every setter has to hand in a literal or a nameof, and a literal drifts out of date silently when a property is renamed. Marking the parameter with CallerMemberName and defaulting it to null lets the compiler fill in the calling member's name. That requires importing System.Runtime.CompilerServices.

This keeps existing callers working, because an explicit name, including the empty string, still overrides the default. Adding a second overload would be clumsier and could become ambiguous. One edge case is that a call from outside a property fills in the method's name, so those callers must keep passing the name explicitly. A test should show that a bare call from a setter raises the event with that property's name, and that an explicit empty string still arrives as empty.